When the database map is rebuilt and some of the objects on it no longer exist, the graph comes out wrong. Objects end up with another object's "uses" and "used by" entries. Objects with the same type but in different schemas are matched against the wrong schema's object list, so they disappear or resolve to the wrong object. The reloaded collection also carries empty entries for dropped objects. After a rebuild, every surviving object should keep its own dependency data, objects should be looked up in their own schema, and no empty entries should remain.

Right now BuildVisualGraph loops over ReloadTrls(trls), and the counter i walks through data two entries per object. ReloadTrls leaves out objects that no longer exist. Once one object is gone, every later reloaded object lines up with the pair that belonged to an earlier input object, so dependencies get attached to the wrong nodes. The pairs are in input order, so the loop has to run over the input collection itself. I reload each object inside the loop with ReloadTrl. When the result is null, I advance i by two and skip that object, which keeps the following pairs in place. This assumes the rest of the loop body moves i forward by two for each object it handles, as the doc comment describes. I still need to check that before relying on it.

I keep a single cache dictionary for the whole loop so the full reload stays about as cheap as ReloadTrls made it. That cache has a flaw of its own: it is keyed only by trl.Parser.Type, yet CreateTrl is called with both the type and the schema. The first schema loaded for a type ends up serving every schema of that type. I key the cache on type and schema together, with a NUL separator so two different pairs cannot join into the same string. Parser.Extra is passed to CreateTrl as well but is not part of the key. Whether it can differ between objects of the same type and schema is worth a look, but I am not changing it here.

ReloadTrls stays because other callers may still use it, and it has the same dropped-object problem. It fills a buffer sized to the input and returns all of it, so null slots go into the new TrlCollection. I return only the first tempCount elements. That uses Take and ToArray, so the file needs System.Linq; I must confirm the using directive is there. The doc comments on both methods and on BuildVisualGraph need updating to describe the new behaviour.

Tests should cover three things. First, a list where the first or a middle object has been deleted, checking that each remaining object gets its own uses and used-by pair. Second, two objects of one type in different schemas, both resolving correctly in a single rebuild. Third, ReloadTrls with missing objects returning a collection without nulls, with a count equal to the number of survivors.